When an exit-handler list is full and too large to double, registration falls back to a small 8-byte growth, but the recorded list size then grows by more than that. The stored size should match the memory actually allocated, so later growth and bounds checks stay correct.

In the fallback branch, once the reallocation moves the block, the code rebases the end pointer and the list pointer. It then adds 4 to *__pexit_list_size. The size is kept in 4-byte units, and this path adds only 8 bytes, so the count gets ahead by 8 bytes. Later code probably trusts that size when deciding whether the list has room or when growing it again. An overstated size could make it treat memory past the block as part of the list. The fix is to add 2 units, which is exactly 8 bytes, and to say so in a short comment. The doubling path is a separate branch, and I am not changing it here.

For the test, I fill a list completely with size 0x1FFFFF00, so its doubled byte size overflows an int. That makes the first reallocation fail and sends it down the 8-byte fallback. I pass begin and end as encoded pointers and expect _atexit_helper to return 0. I free the block that begin now points to, then check that size is exactly 0x1FFFFF02.